The COM interop declarations for the Bluetooth framework mark their interfaces with raw numbers, such as TypeLibType 4096 or 4160 and InterfaceType 2. The coclass declarations do the same with TypeLibType 34 and TypeLibFunc 1024. Nobody can tell from those numbers which flags are set, so the doc comments spell out the arithmetic by hand, and those notes can drift from the code. I want every attribute to state its flags by name so the declarations explain themselves. The metadata the runtime sees, and so the way each interface is called, must stay exactly the same.

Each event interface in this file, such as IBFGSMModemClientXEvents and IBFObjectPushServerXEvents, is declared with TypeLibType((short)4096) and InterfaceType((short)2). The control interfaces, such as IBFIrDADiscoveryX, IBFObjectPushClientX, IBFSMSesX and IBFSerialEventsClientX, carry TypeLibType((short)4160) and no InterfaceType at all. The numbers do carry meaning: 4096 is FDispatchable, 64 is FDual, and 2 is ComInterfaceType.InterfaceIsIDispatch. A reader only learns that from the doc comments, though. For example, the comment above IBFIrDADiscoveryX breaks 4160 down as 64 + 4096.

The fix is to use the enum overloads of the attribute constructors. TypeLibTypeAttribute takes a TypeLibTypeFlags, and InterfaceTypeAttribute takes a ComInterfaceType. The event interfaces become FDispatchable with InterfaceIsIDispatch. The dual interfaces become FDispatchable | FDual, which adds up to the same 4160. I will not wrap the numbers in named constants of my own. That would just add a second place to look, when the framework already has these names.

The attribute values themselves stay identical. The blob records a different constructor, but the Value each attribute reports must still come out as 4096, 4160 or 2. The marshaling behaviour is what really matters here. The event interfaces stay dispatch-only, so the component still reaches each handler through IDispatch::Invoke by DispId, and member order still does not matter for them. The dual interfaces still carry no InterfaceType attribute, so early-bound calls still go by vtable slot in declaration order. I must not reorder or add members on any of them, because the DispIds are not sequential and a shifted slot would silently call the wrong method.

The file seems to refer to the framework namespace as InteropServices rather than spelling it out in full. Before relying on that, I need to check that this qualifier actually resolves from inside namespace BluetoothFrameworkX, given the usings the file has. Writing System.Runtime.InteropServices in full is the fallback if it does not. The other half of this work is the comments. The sentence that starts "InterfaceType 2 makes this a dispatch-only interface" should name InterfaceIsIDispatch instead. The 4160 arithmetic above IBFIrDADiscoveryX should go, since the attribute now says the same thing. The remarks about declaration order and DispId gaps stay, because they are still true.

The same cleanup belongs in the coclass file, so the project reads the same way throughout. There, TypeLibType 34 becomes FCanCreate | FControl. TypeLibFunc 1024 on accessors such as get_SupportedMemories and get_PrefferedMemory becomes TypeLibFuncFlags.FNonBrowsable. The comments there that decode those numbers should be trimmed in the same way. I will leave the misspelled PrefferedMemory alone, because the name comes from the type library.

A test should use reflection over the interop types to pin down the exact values. It should check that every interface with TypeLibType has the value 4096 or 4160 as before. It should check that each events interface reports InterfaceIsIDispatch, and that the dual interfaces still have no InterfaceType attribute. It should also check that the coclass reports 34 and the non-browsable accessors report 1024. Capturing each interface's method order and DispIds before the edit, and comparing them afterwards, would catch any accidental reordering.